When a timed door closes while the player is standing in its doorway, the player becomes stuck inside the closed door and can't walk out. The player should always be able to walk out of a solid they are already inside. Otherwise the level can soft-lock.

Today IsBlocked shifts the player's collider box by the proposed step and asks Physics2D.OverlapAreaNonAlloc whether anything on the "Solid" or "MovingPlatform" layers overlaps it, using a one-slot buffer. If the TimedDoor shuts while the player is in it, every step in every direction still overlaps the door, so each move is refused and the player is trapped. The fix I want is to ignore solids that the box already overlaps at its current position. I'll query the current box into one buffer and the stepped box into another. The step is blocked only if some hit is missing from the stood-in set. This still stops the player from walking into a new closed door. Raising both buffers to four entries makes the comparison meaningful when several colliders overlap, though more than four could still be missed. Array.IndexOf needs System, which the file probably needs imported.

The test opens the timed door with SequentialDoorSwitch1 and SequentialDoorSwitch2, walks into the doorway, and waits for the door to close. It then asserts that IsOpen is false and that walking two units past the door puts X more than 1.5 beyond it, with no errors.